Across the install info generator, the field holding the cleaned-up version string is called `Version1`. That name says nothing about what it holds and reads like a typo next to `Version`. In the IIS port check, the binding's split parts are stored in `ToDisplay`, yet nothing is ever displayed. The code should read clearly, with names that describe their contents, and behaviour should not change.

In this class, `Version` holds the raw registry value. `Version1` holds the same text with letters and spaces stripped by `Regex.Replace`, and it is then compared with "8.0", "7.5", "7.0", "6.0" and "5.1" to decide which `isiisXXinstalled` field gets `iispath`. The Browser class and the IIS Express class also declare a `Version1` field for the same idea, the numeric part of a version. I'll rename all of them to `VersionNumber` so the name means the same thing everywhere. In the port lookup, `binding.BindingInformation.ToString()` is split on ':' into `ToDisplay`, and its second-to-last element is compared against `customPortNumber`. I'll name that array `bindingFields` and drop the `ToString()` call. It should be redundant because `bindingInfo` is already declared as a string, but I still need to confirm the property's type before removing it.

This stays a pure rename, not a broader cleanup. I won't touch the regexes, the chain of string comparisons, or the `Length - 2` indexing, even though the indexing assumes at least two colon-separated parts. Each field is private, so the rename stays inside its own class, but every use of it in those classes has to change. There's no new behaviour to test. A build plus the existing checks on IIS version detection, browser version detection and custom-port detection should come out the same as before.